Picking "menu" from the pause menu, by button or back key, should return the player to the main menu. Today the game is cancelled and the game over screen shows instead, so the player lands on the wrong screen.

Both menu handlers in GUIController, the pause-menu key event and the pause-screen "menu" control, call GoToMenu(m_MainMenu) and then GameController.CancelGame(). The existing comment describes the effect: CancelGame goes through GUIController.GameOver, which hides the main menu that was just shown, and then reaches GUIController.EndGame, which shows the game over menu. The last screen shown is game over, not the main menu. The two calls are simply in the wrong order.

I could change CancelGame or EndGame so they skip the game over screen when a game is cancelled. That would touch the shared end-of-game path that a real crash also uses. Swapping the two calls is smaller: the game is cancelled first, and then the main menu is shown on top of whatever CancelGame left. I'll shorten the comment to match. A test should open the pause menu, choose "menu" both by button and by back key, and check that only the main menu is active. It should also check that no best score is written.